The DCC logic layer identifies domain objects by type through several overlapping constant sets (ESClasses, ESUIntClasses, DomainClassId, DataTypes and others). The same kind of object is named differently from file to file, so it is hard to tell which checks match the same object. In this hook and customization class, every type check should be expressed against the one shared domain-object id catalog that the rest of the DCC logic is moving to, with no change in behaviour. Imports that are no longer used should go as well.

This class routes behaviour by asking domain objects what type they are. Operand assignment treats pins and placeholders specially by comparing against ESUIntClasses.Parameter and ESUIntClasses.Placeholder, and resolves tuple operands only on pins. The variable-name offer checks ESClasses.Variable under an ESClasses.Chart parent. The IEC display conversions test ESClasses.Parameter. GetPropertyContainer switches on BlockPin, Chart, Connection and FeedbackConnection. The task-list logic checks Chart and LibType, and the library-info switch handles MacroList and VariableList. Neighbouring copy/paste and business-logic code expresses the same ideas through DomainClassId, DataTypes, ObjectTypeId and DomainAttributes. That code is being moved to DomainObjectIds, so this file would be the odd one out if I left it alone.

I am moving every check here onto the DomainObjectIds catalog rather than adding a local translation table or helper. The sibling files already compare directly against DomainObjectIds.X.Type, and a wrapper would just bring back a second vocabulary. The mapping follows the catalog's own names. Parameter becomes VariableMember and Placeholder becomes IOVariable. Chart becomes Program, and Variable stays Variable. VariableList becomes ExternalVariable, BlockPin becomes VariableRoot, and Connection and FeedbackConnection become InputAssignment and OutputAssignment. LibType and MacroList both become FunctionBlock. The copy code maps UChart to Program and UBlock to VariableRoot, which supports the Chart and block-level mappings. UExternalVariable's constructor now checks DomainObjectIds.ExternalVariable.Type, which matches the operand path that wraps such objects.

I need to go carefully on the LibType/MacroList merge. In the task-list method, anything of FunctionBlock type returns null before the base call. In the library-info switch, FunctionBlock leads to the DcbTypeCatalog lookup by name. If LibType and MacroList were really distinct ids before, objects that used to get tasks from the base class may now get none, and vice versa. Since both map to FunctionBlock in the catalog, they are probably the same object. Still, I will confirm that with whoever owns the catalog before relying on it.

Because two of these methods use switch statements, the DomainObjectIds.*.Type members have to be compile-time constants. They must also be distinct within each switch. VariableRoot, Program, InputAssignment and OutputAssignment share one switch, and FunctionBlock and ExternalVariable share the other. A clash would fail the build rather than misroute at runtime, which is reassuring. The pin/placeholder redirect in the command-object code has to use the same pair as operand handling so the two stay consistent. The usings for Common.Online, DccObjects, the notification messages and CustomErrors are probably only needed for the old constants or are already dead. Since the build will catch anything still in use, I will drop them. Other DCC files still using the old constant sets need the same treatment. The old constant classes can only be retired after a search for remaining users.

The comments stay as they are. They describe behaviour in domain terms such as pins, placeholders, charts and root charts, and that behaviour is not meant to change.

Tests should pin the routing rather than the constants. A tuple operand assigned to a pin is resolved, while on a placeholder it returns Ok without being processed. An external-variable operand is repacked and resolved. The variable-name offer appears only for variables whose parent is a program. GetPropertyContainer returns the block, consistency and connection containers for the right types, with both assignment directions yielding a ConnectionPropertyContainer. Task lists are null for function blocks, and library info for an external variable is a UExternalVariable.